The XML doc comments and inline comments in the path-building class still call methods `b(PuntoDueD)` and `a(PuntoDueD,...)`. Those names no longer exist, so the comments point readers to methods they cannot find. The comments should name the real methods, `StartAt`, `LineTo` and `ArcTo`.

The comments explain how the first element is seeded. `StartAt` puts in a zero-length `Line` whose start and end are the same instance. The next `LineTo` or `ArcTo` replaces that line only when it is the single element and its ends share a reference. The prose still uses the old placeholder names. `a(PuntoDueD)` is even used for two different things: once for the arc call and twice for the seeding call. So the comments are now confusing as well as stale. Only the wording changes. The behaviour stays the same: the replacement check in `ArcTo` (`elements.Count == 1 && elements[0] is Line`) and the "nothing happens until seeded" rule for `LineTo` are both kept.

I map each reference by its role. The one that seeds the start becomes `StartAt`. The one that appends a straight segment becomes `LineTo`. The arc overload becomes `ArcTo`. The `Line` class has the same kind of leftovers (`a`/`b`, `MethodA`, `GetStartPoint`), and those are being fixed at the same time. Since nothing executes differently, there is nothing new to test. It is still worth searching the rest of the project for other single-letter method names left in comments.